The editor window's bottom bar shows its Save, Close and Print buttons with hardcoded Italian labels ("Salva", "Chiudi", "Stampa"). They stay Italian whatever language the user picks. They should follow the application's localized message texts like the rest of the interface.

Right now the editor builds a bottom Panel named Piede and puts three buttons in it. btnSalva, btnChiudi and btnStampa each get a literal Italian string as Text. A user running the program in another language still sees these three captions in Italian. The project already has a message catalogue reachable through AppShared.MsgLoader.GetMsg, which looks up text by numeric id. The fix is to take each caption from it: id 3 for Save, 165 for Close, 215 for Print. I should still confirm that these ids exist and hold the right wording in every language file. If one is missing, the button will probably show whatever GetMsg returns as a fallback.

I'd rather reuse existing ids than add a local resource file or new strings, because that keeps wording consistent with other screens. The buttons are fixed at 120 px wide, so longer translations could clip, and that needs a quick visual check. A test should build the form under at least two languages and assert that each button's Text equals GetMsg for its id.